The trace and formatting calls in the LpiSRD code are full of redundant casts: offset, ptrSize and a boolean wrapped in explicit (object) casts inside Trace.entry argument arrays, and subName cast to object before it goes to fmt.add. They add noise and hide what is actually logged. The calls should read plainly, with the trace and dump output staying exactly as it is.

Today writeToBuffer and readFromBuffer build their Trace.entry argument arrays with each value cast to object: offset, ptrSize, and the boolean num != 0. The array is already of element type Object, so C# boxes these values implicitly and the casts change nothing. In the dump-formatting method, subName goes to fmt.add with an (object) cast, while neighbours such as subId and actionCounter are passed bare. Dropping the casts removes clutter and makes the style consistent. Other files in this cleanup do the same thing with (int), (bool) and (JmqiMQ) casts.

The one risk is overload resolution on fmt.add. With the cast gone, the call could bind to a more specific overload, for example one taking a string, instead of the object one. That would still print the same name and value, but I should check which overload it lands on and that the output text stays the same. Otherwise nothing changes at runtime. The values stay boxed the same way, so traced argument lists should be identical. A test can compare entry traces and dump output before and after the change.